Video file paths are built with needless conversions, such as appending an empty string to the exercise id before formatting. The path code should be cleaned of this noise across the loaders, while every saved video keeps the same on-device location.

In the download code, localPath is built with string.Format from Application.persistentDataPath, the folder "VideoGame1", the exercise id and "mp4". Right now the id is passed as exerciseid + "", a manual string conversion. String.Format already turns each argument into text, so the concatenation adds nothing but noise. I want the id passed as it is. The result for a value id is the same text, for example ".../VideoGame1/516.mp4". A null id also becomes an empty segment either way. The saved file's path is therefore unchanged, and the server's video path that gets compared against the stored "pathVideo"+id value is untouched, so files already on devices are still found and reused, and no download is triggered just by this cleanup.

The same tidy-up runs through the other loaders, where interpolated paths drop exerciseid.ToString() and some casts are removed. Each casts removal needs a check that the operand is already a float or a string, so the result stays the same. A test should pin the exact localPath string for a sample id.